The window header of a docked, floating or linked panel does not draw its buttons and header strip properly. The close, maximize/restore, minimize, help/actions, link and accounts buttons, their hover pictures, and the header and hover backgrounds should all come from the active theme. Today several of the pictures and brushes the header paints with are probably never given a value, so buttons come out empty or painting fails. The header should look right with the current theme, and it should follow the new theme after a switch without reopening the panel.

The header painting code reads a set of static members: closeImage, closePressedImage, closeLinkImage, closeLinkPressedImage, closePressedBrush, maximizeImage, maximizePressedImage, restoreImage, restorePressedImage, minimizePressedImage, helpImage, helpPressedImage, linkPressedImage, accountsOnImage, accountsOffImage, accountsHoverBrush and pressedButtonBrush. It also reads an instance headerBrush. All of these are plain fields. As far as I can trace, nothing fills them, so they probably stay null and the header either draws nothing where a button should be or fails when it hands a null image or brush to the graphics calls. I still need to confirm there is no initializer somewhere that I have missed.

The theme resources already exist under other names. LoadThemeResources loads the pictures under names that follow the theme's image files (16_16_close_default, the _hover variants, account_checked and so on) into members like CloseImage, CloseHover, CloseInTray, CloseHoverInTray, Maximize, MaximizeHover, ExitFullScreen, ExitFullScreenHover, MinimizeHover, ActionsButton, ActionsButtonHover, LinkMenuButtonHover, AccountMenuDefault, AccountMenu_0, AccountColor, and the header brush HH. The two hover background brushes live on the theme's brush set as WindowHeaderButtonHoverBackBrush and WindowHeaderCloseButtonHoverBackBrush. So the header code and the loader use different names for the same things, and nothing connects them.

One option is to copy each loaded resource into the matching field at the end of LoadThemeResources. I would rather turn each of the unfilled fields into a getter-only property that returns the loaded resource, or the theme brush through Core2.AppContext2.Current2().ThemeColors.Brushes. That way there is one source for each picture and brush. Because the value is read at the moment of painting, a theme switch is picked up with no separate refresh step. A copied field would keep the old theme's image until someone remembered to copy it again. headerBrush becomes an instance property over HH. I will add a short comment at headerBrush and closeImage that explains the name mapping, so the next reader does not go looking for assignments.

There are edge cases. A getter-only property makes any remaining assignment a compile error. That is useful, because it will tell me if some path does write these names, and I then need to decide which source wins. The brush properties call Current2() on every paint, so I need to check that a context exists whenever a header can paint, including during startup and in tests. I am leaving hotkeyImage, hotkeyPressedImage, Pin and PinHover alone here. Whether they have the same problem still needs a look.

The theme loader changes too. When a theme image file is missing, lookups outside the theme-specific path now return a blank transparent bitmap. Its size comes from the name ("32x32", "16_16"), or it falls back to 16x16. With that, the resources these properties return should not be null even when the image files are absent, and the header code can measure and draw them without null checks. A lookup restricted to the specific theme still returns null.

For tests, the loader already has a case checking named sizes, a transparent pixel, the 16x16 fallback, and null for the theme-only lookup. For this panel, a test should open a panel with the theme loaded and check that the header's close, maximize and help pictures and the hover brushes are non-null. It should paint the header without an exception, then switch the theme and check that the properties now return the new theme's resources rather than the old ones.